The callout bubble's positioning method is called Layout2. That name says nothing about what it does, and it reads like a leftover second draft of something. What the method actually does is place the window so the arrow's nose sits on the tip point, flipping the bubble when it is near a screen edge. Give it a name that describes that job, so readers of the tool's code don't have to go hunting for its purpose.

Layout2 takes the working area of the screen under _tip and moves the window so the arrow's nose lands on _tip. If the unflipped window would run past the right or bottom edge, it sets _flipX or _flipY. It is called from two places: once at the end of construction, after Size is set with room for the flipped arrow, and again on every mouse move while dragging, after _tip is recomputed from _tipAtPress plus the offset. Its own summary already describes it as "the arrow's nose is at _tip", so I'm naming it PlaceAtTip to match. I'm not splitting it or changing its behaviour.

Besides the two call sites, the ArrowHit property has a comment saying its 26 x 30 strip is the one Layout2 leaves free, so that reference needs the new name too. Nothing else in this file should still mention the old name. It's a private nested method, so probably nothing outside refers to it, but I'll search the project for "Layout2" to make sure. No behaviour changes, so a build and a quick drag of the bubble near a screen corner is enough to confirm it still places and flips as before.